Several screens and game flows ask the player model for facts it cannot give yet. These are PvP attack wins and losses, happiness, whether new-player PvP training wheels are still on, and how many opponent searches the player's food can pay for. The model also cannot report unharvested resources sitting in producers, hourly production, or how much coin and materials the town protects. Nothing says whether unworn gear is waiting in the inventory. Scripted combats need their configured heroes loaded as temporary heroes. An opponent with no chosen defense still needs sensible defenders. Players also need a way to email support that identifies them.

The player class already has what I need. It reads counters, flags and resources through GetCounterValue, SetCounterValue, GetFlagValue and GetResourceValue. It holds Heroes, Inventory, DefenseLeaders and DefenseTroops, and it keeps a DefenseHistory that answers defense questions. What it lacks is the attack side and a set of town and combat queries. Callers now want these, including the PvP and narration work elsewhere. The simplest fit is to answer each one from data the server already syncs. Attack wins, attack losses and Happiness become thin wrappers over the "PVPAttackWins", "PVPAttackLoss" and "Happiness" counters. Training wheels becomes a check that the "PVPTrainingWheels" flag is above zero. I don't add new fields that I would then have to keep in step with the server.

For scripted combat, the map is getting a loadFromLocalData that places CombatUnitElement fixtures. The player needs the matching version for CombatHeroElement. Each hero is created from its template, marked isTemp and given its heroConfig. Its EvolveLevel is set to at least 1, its XP comes from the growth curve for the configured level, and its stats are synced with SyncWithCombatConfig. The hero is then stored in Heroes under its entity id. Clamping the evolve level guards configs that leave it at zero.

Opponent defenses are the subtle case. The stored DefenseLeaders and DefenseTroops may name heroes the opponent no longer has, so I first drop any id missing from Heroes. If anything valid remains, I leave the player's choice alone. Only when nothing remains do I fill the slots. Capacity is the sum of LeaderCount and DefenderCount over the DefensiveComponent of each defense building's template. The strongest heroes, sorted with Util.HeroSortReverse, go to leader places first and then to defender places. I fill from the template counts rather than a fixed number, so the defense matches what the buildings can actually hold.

The resource queries share one filter. Producers are the map's fixtures that have Harvest data and whose template's HarvestComponent harvests the requested resource. I put that filter in a private static helper, with another helper that looks up a fixture's template non-throwingly. The value still in producers sums GetCurrentHarvestValue. Hourly production sums GetCurrentHarvestRate times 3600. Both sums are truncated to int. Protected resources add up ResourceProtectionComponent values: CoinProtected for "e_resource_coin", MaterialsProtected for "e_resource_upgradematerials", and zero for anything else. The number of matches available is zero when the player hasn't registered for PvP or when the food cost at the current "GarrisonLevel" is not positive. Otherwise it is food divided by cost in integer division, and the positive-cost check avoids dividing by zero.

HasEquippableGear walks the inventory. It skips items with no quantity and items whose template is missing or has no ItemComponent. It returns true as soon as it finds an item that no hero's CurrentEquipment contains, and it tolerates heroes with null Stats or null equipment. The support email uses the new SUPPORT_EMAIL constant. Its subject names the PlatformUserId and is escaped with Uri.EscapeDataString. I need to confirm the file's usings cover System (for Math and Uri) and System.Linq (for Where and Any).

Tests should cover these points. Matches available must be zero when unregistered and when the cost is zero or less, and must floor the division otherwise. EnsureDefenseHeroes must keep an existing valid selection, remove stale ids, and fill leaders before troops up to the building totals. Protected resources must return zero for resource types other than coin and materials. Happiness must round-trip through its setter. Heroes loaded from local data must end up temporary, with an evolve level of at least 1.